In the UserAccount details form, the Back and Next buttons save the current record and then move to a neighbouring record in the ExtendedDataGridView. They find the record's grid position by indexing the grid directly with the record ID. The same lookup is written three different ways across the details forms. Back and Next should use one clear, consistent way of asking the grid which row holds a given ID, so the navigation stays correct after a save re-sorts the grid.

In btnBack and btnNext of UserAccount_Details, the code reads intCurrentRecordID from UserAccount.ExtendedDataGridView1(ID) before calling DataAction_Update. After the save it calls RefreshRow with that value. It then reads the grid the same way again and compares the two results. That comparison decides whether MoveBackRecord or MoveNextRecord gets False or True. The name intCurrentRecordID is misleading, because the value is really a row position. Reading ExtendedDataGridView1(ID) through a default member hides the meaning. Other details forms do the same lookup as .Item(ID) or GetRow(ID), so there is no single readable call that says "row index for this ID".

I'll switch all four lookups here to GetRowIndex(ID), matching the other details forms. The comparisons keep their direction: less-than for Back and greater-than for Next. Both calls must use the same method, so the before and after values are in the same units. I'm leaving the variable name alone to keep the change small. I still need to check how GetRowIndex behaves when the ID is no longer in the grid after a refresh, because the comparison would then be against a sentinel value. Any remaining callers of the old default-member or GetRow forms need a look so that nothing else depends on them. A test should save a record whose edit moves it up or down the sort order. It should then check that Back and Next land on the expected neighbouring record, and also check the case where the record does not move.